The view-model job tests run on a separate test app with its own container and navigation requests, not on the real Android program that the other tests start. So they show what the view models ask for, not what the user sees: a "clear back stack" presentation value instead of the activity actually opened. The first-start test also stops at the password screen. I want these tests to run on the real app start, with the real container and the screens actually shown, and the first start followed all the way to the home screen. Then the tests can catch what breaks for users.

Today ViewModelsJobsTests starts the program through ViewModelsTestApp.Start. That gives it an app object with its own Ioc, and its WaitForScreen returns navigation requests. The first-start test casts the result to MvxViewModelInstanceRequest to reach the EulaViewModel. The login test reads PresentationValues to check for NavigationRequestBy.ClearBackStack. Saved settings such as the DatabasePasswordConfiguration go in as an argument to ViewModelsTestApp.Start. None of this touches the Android activities, so a wrong launch flag or a screen that never appears would pass unnoticed. InitialDataTests already starts the real MainApplication through AppHost.Start and resolves from Mvx.IoCProvider, so the suite now has two ways of starting the same program.

I want one way. AppHost gets a Restart that reopens the program in the same temporary folder, so saved settings carry over the way they do for a user. It also gets a WaitForScreen that polls AndroidHost.TopActivity, up to 100 tries 100 ms apart, until the top activity is an IMvxView whose ViewModel has the wanted type. It throws a TimeoutException otherwise. For the refused-password test I can then start the app, write the old password hash into ISettingsStorageService, and restart, instead of injecting the settings. The check on clearing the back stack becomes a check that the top activity's Intent carries ActivityFlags.ClearTask. That is the real effect of the request, not the request itself. Everything else resolves through Mvx.IoCProvider, so the MvvmCross.ViewModels using goes and MvvmCross comes in, along with Android.App and Android.Content for the flags.

StartWithDatabase no longer has an app object to return. It returns only the ServiceToolDbContext. Since I no longer resolve the context from the test container, I build it over the connection from LockingDbConnectionManager. That should be the same connection the app's storage uses after UnlockDatabase and MigrateDatabase, though I should confirm that rows inserted this way are visible to IServiceToolDomainStorage and IParametersSnapshotService. The three tests that use it only change how they unpack it and where they resolve from.

The first-start test in this class ends at SetPasswordViewModel. I move it to a new JobsTests class and extend it: set and repeat the app password, skip the DatabasePasswordViewModel, wait for InitialSetupViewModel's InitializeTask, and land on MainViewModel. The fragment inside it should be HomeViewModel. It should then check that the boiler types are in the database, that DatabaseInitialized is set, that the Combox got one database-password request, and the license_file bytes it already checked. That makes the "initial data fill the database" test in InitialDataTests redundant, so it goes, and the refused-archive test inlines its setup. A second job logs in again after a restart: a wrong password keeps the same LoginViewModel with IsError, and the right one reaches home.

The main risk is shared state. Mvx.IoCProvider is one per process, so tests that start the app must not run in parallel. I disable test parallelization for the assembly. AppHost's folder becomes a static field so that Restart can find it. A test that never called Start would restart with no folder, but every caller here starts first.

The tests should pin down what the user meets. The real screens appear in order, and the login after a refused role password clears the task. The first start ends on home with a filled database, and a wrong app password never leaves the login screen.